Several gadget test classes each carry their own private helper for checking that two Vector3 values are close. The copies differ in name, in default tolerance and in the wording of the failure message. One is called AssertNear and uses 0.01, one is Near with a default of 0.05, and one is Near fixed at 0.001. This duplication makes the tolerance in any given assertion easy to misread. It also invites drift as more suites are added. I want a single shared vector-closeness check that all gadget tests use. Every call site should state its tolerance explicitly. The strictness each test has today must stay exactly as it is.

In the launcher tests, the private static AssertNear(expected, actual) asserts that the magnitude of (expected - actual) is below 0.01f. On failure it reports "expected X but was Y". The movers tests have their own Near with an optional tolerance that defaults to 0.05f and uses the message "expected X, got Y". The animation tests have yet another Near, fixed at 0.001f. All three classes derive from GadgetTest, so that base class is the natural home for one shared helper. The duplication exists only because each suite grew its own copy.

I plan to add a protected static Near(Vector3 expected, Vector3 actual, float tolerance) to GadgetTest. The tolerance parameter is required and has no default. I considered keeping a default, for example the movers' 0.05f, but that would quietly loosen the launcher checks (0.01f) and the animation checks (0.001f) at any call site left untouched. A required parameter makes the compiler catch every site I miss. It also makes each assertion state its own precision. The message follows the existing "expected …, got …" wording shared by the movers and animation helpers. The launcher failure text will therefore change slightly from "but was". That only matters for people reading failure output, not for pass or fail.

GadgetTest probably does not import Xunit the way the test classes do. I'll fully qualify the call as Xunit.Assert.True rather than add a using directive that could clash with anything else named Assert in the base class's scope. The comparison stays strictly less than the tolerance, which matches all three existing copies. A difference exactly equal to the tolerance still fails, as it does today.

In this file I'll delete AssertNear and rewrite every call as Near(..., 0.01f). That covers the spring velocity, trampoline velocity and line-renderer point, the segment position, catapult velocity and resting position, flipper, tube, wind and bar velocities, and the bomb's ball, near-body and smoke checks. The AngleZ helper and the Assert.Equal angle checks with precision 1 are a separate mechanism and stay as they are. In the movers tests I'll remove the local Near and add an explicit 0.05f to each call. In the animation tests I'll remove the local Near and add 0.001f to each call.

One risk is name hiding. If any subclass still declares its own static Near, that copy would shadow the base version. It would compile with only a warning, and it could keep a different tolerance. I need to search the whole test project for other Near or AssertNear definitions. That includes derived GadgetTest classes and any other file with a Vector3 comparison helper.

No new test is needed for the helper itself. The existing suites exercise it, and their pass and fail behaviour should not change because every tolerance is carried over numerically. What I should confirm is that every suite still passes after the change. If anything fails, the cause is a tolerance I changed by mistake, not a behaviour change in the gadgets.